When roof lines are rebuilt, the roof's scene visualization keeps showing the old lines. The scene node is built once and kept until the element is disposed, so later edits never reach the display. Rebuilt lines should appear when the scene is next built.

Right now the method that builds the scene only creates m_SceneNode when it is null. The only place that ever sets it back to null is Dispose. The code path that clears and rebuilds the lines, ending in base.ClearSolidGeometry, disposes the visualization object but leaves the node alone. A later build therefore sees a non-null node and keeps the stale geometry. The comment above the null check even states this behaviour outright.

The smallest fix is to drop the node in that same clearing path, right next to the existing DisposeVisualizationObject(false) call. The node has LockDispose set, so I first set it to false, then call SceneManager.DisposeSceneNode, then null the field. That mirrors what Dispose probably does, though I should check that Dispose handles an already-null node. The null guard covers the case where no node has been built yet. The comment gets updated to match. A test should build the scene, rebuild the lines, build again, and check that the node is a new one that reflects the current lines.